The start-up values endpoint (/Inicio/LeerValoresInicio) returns an empty list of companies, and there is no test that its company and operation lists come from the database. A client starting up therefore has no companies to offer. The endpoint should return the companies stored in WebB.Empresa and the operations stored in WebB.Operacion, with their fields filled in, so the front end can present real choices.

An existing test currently asserts that v.Empresas is empty after reading the start-up values. That probably reflects an endpoint that never read companies from the database, and the assertion would block any fix. Only the test file changes here, so I take it that the server side either already fills these lists or is handled somewhere else. I still need to look at how LeerValoresInicio builds Empresas and Operaciones, and at which columns it maps. My plan is to drop the empty-list assertion and add a dedicated test that inserts rows directly with _p.Sql and reads them back through the HTTP endpoint.

The test database is shared and may already hold rows, so I tag the company names and the operation description with the unique suffix from U(). I filter companies by RazonSocial ending in that suffix and pick the operation whose Descripcion matches exactly. For companies I insert two rows, one with IdEmpresaArticulos 3 and one with 0, so the zero value is also checked. I compare RazonSocial, Cif and IdEmpresaArticulos in insertion order, which assumes the endpoint returns a stable order, probably by id. For the operation I check that CV, Visible and Contrato map as strings, that SirveProv maps from 1 to true, and that Id comes back positive, so the identity column is actually read.